The deserialization code in Military, and in several other loaders, reuses a local called `num` for every length prefix it reads from the save stream. Elsewhere, throwaway names like `num2` and `character2` hold counts, distances and characters. Readers cannot tell at a glance what each value means, which makes the version-gated branches of the save format harder to follow and review. The wanted outcome is that these locals carry descriptive names. Save and load behaviour must stay exactly the same: the same bytes are read in the same order, and every list ends up with the same contents.

The Military constructor that takes a BinaryReader rebuilds its state by reading a series of length-prefixed sections. These are uniforms, positions, formations, guard stations and patrol routes. Training stations follow, but only when LoadingSaveVersion is at least 1023. Legacy enemy and civilian character lists come next, gated on versions below 273 and below 274. Squads come last. Every section does the same three things: read an Int32, size a new List with it, and loop that many times. All of them share one local named `num`. The import path later in the class repeats this for uniforms, positions and formations, right after it assigns LoadingSaveVersion from a UInt32 read from the stream.

Nothing is broken functionally. The cost is clarity. `num` says nothing about its role, and in the legacy branches that matters. There, entity ids that no longer resolve to a Character are dropped, so the list can be shorter than the value read. A reader has to keep straight that this value is the stream's element count, not the final size of the list. I want the name to say "count" so that distinction is plain.

I'll rename `num` to `count` throughout the constructor and the import routine. That covers the declaration, each reassignment, the List capacity argument and each loop bound. I considered giving each section its own local, such as uniformCount or positionCount. That would add many declarations to a function that already reads like a format spec, and the single reused variable matches its sequential, reset-per-section use. One well-named local is enough here.

The same clean-up applies in other loaders, and I'll handle them consistently. Counts become `count`, or `materialCount` where a second counter sits beside others. The index in a removal loop becomes `index`, and the pair in a closest-item search become `closest` and `distance`. Secondary characters become `occupant` or `animal` according to their role, and a screen-coordinate vector becomes `screenPos`. Some loops take their start value and step from `A.ConstantPool` lookups. I leave those expressions exactly as they are and change only the variable names, since their values are not clear to me and this task is about naming, not behaviour.

Edge cases mostly come down to not changing semantics by accident. Every ReadInt32 and ReadUInt32 must stay in its place so the stream stays aligned. The version checks keep their exact comparisons: >= 1023, < 273, < 274, and the < 78, < 79, < 80 material branches. Two behaviours must survive unchanged. One loader filters null entities out of its objects list, while its characters list does not filter nulls. The stock-item list also adds the result of an `as Item` cast without checking it. I need to check each new name for shadowing, for example that no field or outer local is already called `count` or `animal` in those scopes. A collision there would either fail to compile or quietly bind to a different variable.

A test should round-trip a Military through serialize and deserialize and assert that every list's count and contents match. Ideally it also loads a fixture from each gated version range, to pin down that the legacy enemy and civilian branches still consume the same number of bytes and leave the reader positioned at the squad count.